The provider factory currently hands back a cached provider for a non-VMware node whenever that provider's last hypervisor has the same name. This happens even if the node is now a different technology or library major version. For example, an agent's provider can be returned for a Hyper-V v2 node with the same name. Reuse should also require matching technology and version. Callers should also be able to omit the init level and get the base client level.

In GetProvider, the non-VMware branch searches _IninitiatedProviders for the first provider whose LastHypervisor is non-null and whose LastHypervisor.Name equals node.Name. Name is the only key. If a desktop agent and a Hyper-V host share a name, or one host is reached with two library majors, the first provider created wins. The caller then receives an AgentVirtualLibrary where it needs a HyperV V2 library. The V1 and V2 Hyper-V libraries differ in disk format (.vhd vs .vhdx) and probably in WMI namespace, so a mismatch matters. I add x.Technology == node.Technology and x.Major == node.VLibMajor to the predicate. Both are already exposed on the provider, since HyperV V2 reports NodeTechnology.HyperV and takes Major from VLibMajor in Initialize. I leave the VMware branch as it is. Providers with a null LastHypervisor are still never reused.

I also give level a default of APIInitiLevel.BaseClient, so that GetProvider(node) compiles. A test should check two things. The same desktop node should return the same instance through both the explicit-level and default-level calls. A HyperV node with VLibMajor 2 and the same name should return a new HyperV V2 library instead.